The Cityworks configuration tests only cover settings that have a base URL. They never check what happens when the provider settings have no site at all. That case should be refused with the string table's "BaseUrlNotFound" message, and a test should pin this down so it doesn't regress silently.

The existing test builds a CityworksConfiguration and checks two things: that BaseUrl ends up as "https://cw/site/", and that CityworksUtils.GetUrl formats the requests URL with the encoded ids, location and customer. Nothing covers the failure path of GetCityworksConfiguration when the serialized ProviderConfiguration has an ApiToken but no site. I expect that path throws a plain Exception whose message comes from a string table under the key "BaseUrlNotFound". Whether the test resources return the key itself as the message still needs a look.

I'll put the check in the same test. It will call GetCityworksConfiguration with a WorkOrderProvider<object> whose configuration holds only ApiToken "t". It will use Assert.Throws<Exception>, which matches the exact type only, so a derived exception type would fail the test. It will also assert the message equals "BaseUrlNotFound". No production code needs to change for this.